Scene setup code in gameScnLogic casts roles to roleBase with `as` before adding them to the role list, even though the cast is redundant. It clutters the code and raises warnings. The list should receive the roles directly, with no change in behaviour.

While building m_rolesArr, gameScnLogic adds the leading roleUser and every "enemy" or "character" child's roleEnemy. Each is written as `x as roleBase`. Since m_rolesArr accepts these as roleBase, both role types probably derive from it. That makes each `as` a plain upcast that cannot fail. It only adds noise and compiler or IDE redundancy hints. The same cleanup is going on elsewhere, where `.gameObject as GameObject` and `(btn as GameObject)` are being trimmed.

Dropping the cast keeps behaviour the same. An upcast through `as` never turns a valid reference into null. A null from GetComponent<roleEnemy>() stays null either way, and the onStart call just before it would already fail on null. I am not swapping to an explicit `(roleBase)` cast, because that is just as redundant. I still need to confirm the element type of m_rolesArr and that roleUser and roleEnemy inherit from roleBase. A check only needs to show that m_rolesArr holds the same roles after scene start.